The "cancel" command in the command table does not reach the device as a cancel. It is sent with the ping control code instead of the extended control code that the neighbouring call commands use. The device then sees a ping rather than a cancel, so an active dial or call is not cancelled. Cancel should be sent as the extended command with code 24.

The command table describes each command as a dictionary with name, type, reqtype, reqctrl and, for extended commands, reqctrlex. The call-related group is enter_pin (21), dial_to (22), answer (23) and cancel (24). The first three use Ctrl.kDebugCtrlExtended with their reqctrlex code. Cancel carries reqctrlex 24 but has reqctrl set to Ctrl.kDebugCtrlPing. The request is probably built from reqctrl first, so cancel goes out as a ping. The extended code 24 is then either ignored or paired with the wrong control. It looks like a copy-paste slip, since identify uses its own dedicated control and cancel clearly belongs to the extended sequence.

The fix is to set cancel's reqctrl to Ctrl.kDebugCtrlExtended, keeping reqtype Invoke and reqctrlex 24. I won't add a separate handler or special-case cancel wherever requests are assembled. The table is the single source of truth, and the sibling entries show the right shape. No other entry needs changing. A test should invoke the cancel command and check that the outgoing request has the extended control with sub-code 24, not the ping control. It could also check that a ping-style reply is not accepted as the answer to cancel.